When a dialog's yes/no callback opens the message dialog again, for example to chain a confirmation, the new dialog is immediately shrunk and hidden by the close that triggered it, and the circle menu is re-enabled underneath it. Chained dialogs should stay visible, and the circle menu should stay disabled while one is open.

Right now HideWindow invokes m_CallbackProc(isYes) first. Only after that does it start the "close_tween" ScaleTo on m_Root, which shrinks toward CLOSE_SEC and then runs CloseHandler to deactivate the window. It also calls CircleMenu.Instance.SetEnable(true). So if the callback reopens the dialog, that fresh open is overridden: the close tween shrinks and deactivates it, and the circle menu gets enabled while a dialog is showing.

I'll move the callback to the very end of HideWindow, after the tween has started and the menu has been re-enabled. A reopen from inside the callback then runs last, so it can probably stop the running close tween and disable the circle menu again. This relies on the open path actually stopping "close_tween" and calling SetEnable(false), and I still need to check that. A callback that doesn't reopen sees no difference except timing. A test should reopen from the callback and assert the dialog ends up active at full scale with the circle menu disabled.